The work sheet menu setup wraps each lambda passed to SetMenuAction in an explicit new Action(...). That is noisy and harder to read than the surrounding code. Clean up the chain so the three menu entries (View Work Sheet, New Work Sheet, Archive) pass plain lambdas. Navigation targets and authorization behaviour must stay exactly the same.

The constructor chains three SetMenuAction calls. Each handler lambda is wrapped in new Action(() => ...). The first and last navigate to WorkSheetsV and WorkSheetsAsyncV with a third argument of true. The middle one navigates to WorkSheetEditV with the "new" query, and its third argument comes from secGuard.Authorized on the WorkSheet.Create rule. Since the parameter is probably typed as Action, the explicit construction is redundant, because C# converts a lambda to the delegate type implicitly. I'll drop the wrappers and leave everything else as it is, including the Enabled check on the View rule.

The one thing to confirm before editing is that SetMenuAction has no overload that takes a different delegate or object type in that position. If it does, a bare lambda could become ambiguous or bind to a different overload. A successful build alone does not show that the lambdas bound to an Action parameter rather than to another overload. The risky part is the parentheses: moving the closing brackets around the multi-line New Work Sheet body must keep the Create-rule guard as that call's third argument. A quick check that each menu item still navigates to the same view, with the same enabled flags, is enough.